The scripted tap, drag and hold commands sometimes pick the wrong camera. When a target object sits on the UI layer but is not actually visible to the UI camera, or is visible there without being on that layer, the input misses. Input should go through whichever camera the player actually sees the object in.

Right now the "tap", "drag" and "hold" commands find the target by name, preferring an active object, and then choose a camera purely from `target.layer == Host.UILayer`. A UI-layer object gets `Host.UICamera()`, and anything else gets `Camera.main`. Layer is only a proxy for where the object is rendered. An object the UI camera shows without carrying that layer gets driven through the world camera and misses, and the reverse also goes wrong.

So I want to decide by visibility. If the target is on screen for the UI camera, I use that camera; otherwise I fall back to `Camera.main`. I'm putting that check in an `OnScreen(target, camera)` helper in this class. It probably needs to account for the camera's culling mask as well as whether the object's screen position lands inside the viewport. Otherwise any object in front of the UI camera would pass. If `Host.UICamera()` can return null, the helper has to treat that as not on screen. A test should cover a UI-layer element inside the UI view, a world object, and a UI-layer object positioned off-screen, which should now go to `Camera.main`.